When a battle is won, kills in the two seconds before completion still score, and the win bonus and match stop can fire again. LevelManager's setup also runs only when something calls it. Completion should happen once and setup automatically.

Today LevelManager's setup lives in a public Init, so the Instance assignment and battleIsComplete reset happen only if some other code remembers to call it. Renaming it to Start lets Unity run it for each instance. Any existing callers of Init probably need to be removed so setup does not run twice. I still need to look for those.

On the win path, completion waits two seconds through Corousync.Wait so the final kill and score reach clients first. m_blockTimer only becomes true inside that callback. During the wait, further kills are scored. If the guard checks m_blockTimer, which is probably the case, those kills can re-enter the win branch and queue CallRpcCompleteBattle and StopMatch again. Setting m_blockTimer before scheduling the wait closes that window and keeps the delay. A test should score a second kill inside the window and check that the RPC and StopMatch each fire once.